Stopping console logging does not restore normal console output. After StopLogging is called, Console still points at the log file writer, which has just been disposed. Later writes go nowhere or fail. Once logging stops, output should go back to the real console.

StartLogging opens a StreamWriter in append mode and redirects Console to it with Console.SetOut. StopLogging then calls Console.SetOut(Console.Out). At that moment Console.Out is still the log file writer, so the call does nothing. Right after that, logFile is disposed. Console is left holding a disposed writer, and any later Console.Write probably throws an ObjectDisposedException instead of reaching the terminal.

The fix is to remember the writer that was active before the redirect and put it back. I will capture Console.Out in a static field at the start of StartLogging, before SetOut, and pass that field to SetOut in StopLogging. The restore has to happen before the dispose, which the existing order already gives. The comment in StopLogging notes that it must follow StartLogging; otherwise logFile is null. The same holds for the saved writer, and I am leaving that as it is. If StartLogging is called twice, the second call captures the file writer as the original and leaks the first one. I am not addressing that here. A test should start logging to a temporary file, stop it, and then check that Console.Out is the same object it was before StartLogging and that writing to it succeeds.